The alignment tool misbehaves in three small ways. A rotated texture loses its name. Dragging the empty area still runs the drag logic. Clearing an input field and finishing the edit still goes on to apply a value. Each of these should leave the current state alone, so editing stays predictable.

The rotation routine builds a new Texture2D with width and height swapped and copies the pixels over. The new texture never takes the source's name, so anything that later reads the name, such as display or saving, probably gets an empty string. Copying Texture.name right after construction fixes that. AreaDrag turns the pointer delta into cell units and goes on to move things, even when Area has no children. Returning early when Area.childCount is zero avoids work on, and possible errors from, an empty area. I check the child count rather than OriginalTexture here because the drag acts on the area's contents.

InputFieldEndEdit already returns when OriginalTexture is null. An empty field.text still reaches the switch on field.name, where parsing an empty string probably throws or applies a bogus value. I add the empty-text check to that same guard, so a cleared field is simply ignored. A test should check that the rotated texture keeps its name, that dragging an empty area does nothing, and that ending an edit with empty text leaves the values unchanged.